The firmware-update page's code is hard to follow because its local variables have meaningless names such as str2, num, f1, str1, arr1, b1 and s1. This covers the firmware revision read-back, the search for the newest zip package, and the mouse and dongle upgrade buttons. Anyone maintaining the update flow has to trace each one to work out what it holds. Please give these locals descriptive names so the intent reads directly from the code. This should be a pure readability cleanup: update behaviour, the messages shown and which file gets picked must not change.

The page has several short routines whose local variables say nothing about what they hold. When the stored firmware string is "0.0.32.0", the code asks rtkCfu.GetMouseFirmwareRevision() for a value, puts it in str2, and overwrites L8Air.Common.JsonData.firmware only if the value is non-empty. The package search walks every zip under checkPathDevice. For each file it splits the name without its extension on '_' into arr1 and compares the last part, parsed as an integer, against a running maximum called num. The two click handlers call CheckMouseUpdate or CheckDongleUpdate with an out string s1 and keep the result in b1. s1 is then formatted into the confirmation prompt.

The problem is readability, not behaviour. The existing comments already do the job the names should do. There is even a note that s1 "receives the version that is shown in the confirmation prompt", and the package-search comment has to say what num means. So I will rename to match the roles. str2 becomes revision. In the loop, f1 becomes file, str1 becomes fileName, arr1 becomes nameParts, and num becomes highestNumber, since it tracks the largest trailing number seen so far. b1 becomes canUpdate and s1 becomes fileVersion in both handlers, so the mouse and dongle paths read the same way.

I considered going further. I could parse the trailing number once instead of twice, turn the loop into a LINQ query, or guard int.Parse with TryParse. Each of those changes behaviour or risks it. A non-numeric trailing part currently throws. A tie keeps the first file found. Because the maximum starts at 0, a trailing number of zero or less is never chosen, and an empty path comes back when nothing qualifies. The comment states all of this. I want this change to be renames only, so it is trivially reviewable, and any change in semantics should be its own decision. The double parse stays as it is.

The renames need care with C# scoping. The new names must not clash with fields or other locals in the same methods. file and fileName are common, and filePath is already used as the return variable in the search routine. I should confirm that no member named revision, canUpdate or fileVersion exists that a local would silently shadow. The foreach variable is also named file, so I should check that nothing in that loop relies on a field of the same name. The comment that mentions num has to be updated to say highestNumber, and the s1 comment above CheckMouseUpdate should say fileVersion. Otherwise they describe variables that no longer exist. The rest of the wording stays accurate.

The locals are all method-scoped, so nothing outside these methods should change. The out argument keeps its position, and the string.Format calls keep the same resource keys and argument order. XAML handlers bind by method name, and no method is renamed, so the bindings are unaffected.

There is no behaviour to pin down beyond what exists, but a characterisation test of the package selection would protect future refactors. It should check that pkg_3 versus pkg_12 yields pkg_12. It should check that a tie keeps the first enumerated file, that files ending in 0 or a negative number yield an empty result, and that a non-numeric suffix throws. A build plus a manual run of both upgrade prompts, checking the version text still appears, covers the handlers.